In the picture book tests, the check on a robot's ZUKAN_STATE compares against the bare numbers 2 and 1. The neighbouring SELECTABLE check uses named DrawItem values. The state check should use the game's named values too, so it reads clearly and stays correct if those values change.

Right now, when status is set, the test expects ZUKAN_STATE to be 2 for "full" and 1 for anything else, with those numbers written out inline. The next assertion already gets its expected value by casting DrawItem.SELECTABLE.CAN or GRAY_OUT to int. So the state check is the odd one out: it hard-codes what the numbers mean and will go quietly wrong if the enum is renumbered. I'll switch it to cast DrawItem.ZUKAN_STATE.FULL or HALF to int, matching the SELECTABLE pattern.

I still need to confirm that DrawItem has a ZUKAN_STATE enum with FULL and HALF members. I assume FULL is 2 and HALF is 1, since the current literals probably reflect that, but I should look. The assertion's meaning doesn't change: "full" maps to FULL, and every other non-null status maps to HALF. The actual side still casts data[Key("ZUKAN_STATE")] to int. Only this test file needs to change.